When a model is saved and reopened, its fluid does not always come back as it was chosen. Depending on how the save was called, the fluid's alias and all of its property data can be left out of the model file: the NSL scale data, the Bayer liquor values, the rigidity and yield stress settings and the custom fluid data. The fluid then has to be rebuilt from whatever databases happen to be connected, and those can differ or be missing. A saved model should always carry its fluid's full definition. Older, shorter fluid lines must still load.

Today `CFluid.BuildData` always writes the name, fluid type, independent variable type, CP mixture number, fluid count in the mixture and `NumSolidsAdded`. It adds the alias only when `WithAlias` is set. It adds the rest only when `WithProperties` is set: the NSL scale depth, the flag and the data set, the six Bayer values, the rigidity and yield stress units, five constant pairs, and `MyBase.BuildData()` from `CCustomFluid`. `ParseData` mirrors this and reads each block only under the same flag. So whether a fluid survives a save depends on what the caller passed. With the flags off, the model holds only the six leading fields, and everything else must come from the connected databases when the model is loaded.

That dependency is the root of the problem. The database handling is also changing: `SetStaticDatabases` now rereads the INI list of connected databases, and `RebuildIndexes` rereads the custom fluids, so a new project does not inherit another model's connections. A model therefore cannot count on finding its fluid's data elsewhere. It has to carry that data itself.

I could change every caller to pass true for both flags. But the point is that the model file always holds the full fluid, and the flags are the thing that lets it drop data. So I am making `BuildData` write the alias and every property block unconditionally, in the same order as before. I am keeping the signature so the existing callers still compile, and the comment will say the flags are no longer used. `ParseData` reads the same fields in the same order, also without looking at the flags. The alias still goes through `RemoveFluidComma` and `AddFluidComma`, so a comma inside it does not shift the fields.

Older files are the edge case. After the six leading fields, `ParseData` now checks whether `IPos` has passed the end of the string and returns if it has. A line with only those fields therefore leaves the alias and the properties as they already are, instead of overwriting them from an empty tail. The call to `MyBase.ParseData` stays behind its own check that data remains, as before. A line that has the alias but no properties is less clear. The reads after it would run past the end, and I still need to check what `GetSingleData`, `GetStringData` and `ParseDataSetData` do in that case. A line written with properties but without the alias would be misread, because its first property would be taken as the alias. I need to check whether any caller ever saved that way.

The other routines that use these flags need a look too. The copy routine just below describes itself as a full copy that uses the file line, with the flags deciding whether the source's alias or properties are kept. Once the flags are ignored, it always copies the alias and properties. That may not match what its callers expect, so I need to check them. Any caller that relied on a name-only line as a light identifier, for comparison or lookup, would now get the longer line.

A test should round-trip a fluid with every field set to a distinct value, including the custom fluid data and an alias that contains a comma, and check that parsing returns each value. It should do this with both flags false, to show the flags no longer drop data. It should also parse a line with only the six leading fields into a fluid that already has properties, and check that the alias and the properties stay as they were.